Two payment-form bugs need fixing and testing. Some ordinary amounts, such as 19,99 kr, are charged one øre short, which is a real billing error. Clicking print with no printer selected breaks instead of telling the user to pick a printer ("Velg en skriver").

The payment code turns the amount into øre with `(int)(amount * 100)`. A cast truncates, so a value that binary floating point stores just under the whole øre, as with 4.35, loses one øre. 19,99 probably lands just below 1999 the same way. The existing test pays 200,50, which probably converts exactly, so it never catches this. I am switching the conversion to `Math.Round` and changing that test to pay "19,99" and expect "1999" as the transaction amount. It still checks that no message boxes appear and that no receipt posts are made. I'm keeping the cast-to-int and the 100 to 2500000 øre range check as they are, and only fixing how fractions are handled.

`_buttonPrint_Click` calls `_comboBoxPrinters.SelectedItem.ToString()` directly, so with nothing selected it throws before it logs or prints. A guard that sets the payment status label to "Velg en skriver" and returns is enough. In the print test I first set `SelectedIndex` to -1, click print, and assert that status text. Then I select "Kvittering" as before, so the same test also shows that a normal print still works after the refusal.